The table view code no longer builds against the current connection and table APIs. Calls that pass the connection-forcing option by name, and the parameterless reindex call, no longer match the signatures they target, and the export menu handlers pass option names that no longer exist. The callers need bringing back in line so the project compiles again, without changing what status text, reindex, pack or export actually do for the user.

Today the model code asks the database repo for a connection with `GetConnection(force: true)` in three places: when building the current-user status text (including the AUTO BACKUP marker), in `ExclusiveTableAction` when it retries on a separate handle, and in the pack path. The reindex action calls `t.Reindex()` with no arguments. On the form side, the export handlers call `ExportToAdt` with `toExistingTable:` and `toDbf:`. The underlying methods have probably had their parameters renamed or reshaped, so these named arguments and the bare `Reindex()` stop compiling.

I could rename each named argument to match the new parameter names, but passing `true` positionally for `GetConnection` avoids depending on a parameter name again and keeps the meaning identical, since it is the single argument. For `Reindex` I need to pass `false` explicitly. I still need to look at its signature to confirm that `false` matches what the old parameterless call did, because the intent is no change in behaviour when reindexing through `ExclusiveTableAction`. The `OpenTableAbs` call with `readOnly:` and `exclusive:` is left as is, which assumes those names are still valid. The export handlers switch to the new `ExportToAdt` argument names, and an unused `Database` namespace import on that form can go.

Beyond a clean build, a test should pin down three things. The status text still shows the username and the AUTO BACKUP suffix when auto backup is on. Reindex and pack still run through the separate-handle path and refresh the grid. Export to a new table, to an existing table and to DBF still choose the same targets as before.